Several small robustness problems in the parts library code need fixing. First, importing with no filename throws, because the last-write time is read without a check. Second, asking for a symbol picture with no size given, such as -1 from the overload that takes only a Graphics, returns null instead of a picture at its natural size. Third, very thin images can be scaled down to a zero-width or zero-height bitmap. Fourth, a part whose number changes from one with dashes or slashes to one without keeps the old stripped search key, so lookups can match the wrong part.

Import records the last-write time first, by calling File.GetLastWriteTime(filename) with no check. When the filename is null, which probably happens when import runs from a stream or some other non-file source, that call throws before any parsing starts. The timestamp only lets callers tell later whether the file changed, so with no file there is nothing to record. I will skip the assignment when filename is null and leave the rest of import as it is.

The bitmap path has two problems. In the first branch, the symbol's own bitmap is checked against w and h and stretched to exactly that size when it is big enough. If w or h is not positive, that check passes and the resize is attempted at a size that is not positive. I will return the bitmap as it is when either dimension is not positive. In the fallback branch that loads the symbol as a circuit, the aspect-ratio arithmetic uses integer division. For a very thin image the computed h or w rounds down to 0, and new Bitmap with a zero dimension throws. Clamping each result with Math.Max(1, …) keeps the bitmap valid and barely changes the look. When w or h is not positive, scaling is skipped today and the Bitmap constructor throws, and the caller gets null. I will use the picture's own width and height in that case, which fits what a size-less request means. I also need braces around the if/else: the nested if with a bare else is confusing to read, and adding the new else makes it easy to attach to the wrong if.

The partno setter always refreshes the upper-case key _f37db_, but it sets the stripped key _f37dd_ only when the value contains '-' or '/'. If one object first takes "AB-12" and then "CD34", _f37de_ still returns "AB12". The reset method _fb42_ sets partno to "" and has the same stale result, and its comment even says the stripped keys are left alone. I will clear _f37dd_ to null whenever no separator is present, and update the _fb42_ comment to say this key is now cleared. Whatever reads _f37de_ should already handle null, because a freshly built part number without separators never sets it. Still, I should check the lookup code to confirm it treats null as "no stripped form".

I considered setting the stripped key to the upper-case value when there is no separator, but that would change what "has a stripped form" means to callers. Null keeps the current meaning.

Tests should cover these cases. Import with a null filename should succeed and leave LastWriteTime unchanged. A bitmap request with w or h equal to -1 should return a non-null image at its natural size. A request for a very thin symbol, for example 1000x1 into 100x100, should give a height of at least 1. Setting partno to a value with a dash, then to one without, should make _f37de_ null, and calling _fb42_ should make it null as well.